After one recordings refresh is requested for a set-top box, later refreshes can stop happening. The requested flag is not supposed to be kept, because nothing clears it again. A refresh should record only the request date, so repeated refreshes keep working.

In the RefreshRecordings case I queue a RefreshRecordingFoldersData.Msg. I then set RecordingsDataRequested to true and RecordingsDataRequestedDate to now on the local stbRecordings. Separately, I write a copy of recordings[setTopBox.Id] with only the date back into recordings. The comment explains why the flag must not persist, yet the local stbRecordings still carries it. If that local value is written back or read later in this handler, which needs a look, the flag leaks and blocks further refreshes. The write to recordings also starts from recordings[setTopBox.Id] and not from stbRecordings. It probably drops any earlier changes made to stbRecordings for this box.

I leave stbRecordings unmodified and write stbRecordings with only the new date into recordings. That gives one source of truth and keeps the flag out. A test should run RefreshRecordings twice for the same box. Both runs should queue a refresh message, the stored entry should have the new date, and RecordingsDataRequested should stay unset.